The wizard's check for whether the chosen indoors include air handling units or water heat exchangers tests for combined system-layout group types instead of the unit categories every other component now uses. AHU or WHE selections may go unrecognised, and the step then behaves wrongly.

Right now the predicate maps each entry in `Wizard.IndoorsData` to its group through `getIndoorGroupByIndoorDivision` using the division name. It skips divisions with no group and returns true only if a group type is `ODU_AHU_WHE_ODU` or `DX_AHU_WHE_ODU`. Those names describe whole system layouts, not the kind of indoor unit. The component code that handles dropped or replaced indoors now branches on `IndoorGroupType.AirHandlingUnits`, and several lookups use `IndoorGroupType.WaterHeatExchangers`. So this check is probably the odd one out and can miss a plain AHU or WHE group.

I will test for `AirHandlingUnits` or `WaterHeatExchangers` and keep the null guard and the `Any` shape unchanged. I am not adding another combination value, because the enum is settling on one value per unit category. The old combination members still need a search across the project for any remaining users. A test should cover four cases: an AHU division gives true, a WHE division gives true, a division of any other type gives false, and a division with no group is ignored without throwing.